The particle-effect spawner relies on a card pool whose calls are named `a` and `A`, with two `A` overloads that do opposite things. Nobody can tell from reading the spawner which call builds, hands out or returns an effect. The pool's calls should say what they do (create, use, recycle) so the code is readable and safe to change.

Right now the spawner builds its pool with `CardPool.a(transform, prefab, 2)`. It takes a clone with `pool.A()` when an effect is spawned. In the update loop it hands a finished particle back with `pool.A(particle.gameObject)`, which runs once the head of the `playing` queue is no longer playing. Because the take and the give-back share one name, the overloads are easy to mix up. I am giving the pool a readable surface instead: a static `Create(parent, prefab, capacity)` that makes `capacity` copies up front, `Use()` which activates a copy (making a new one if none are free), and `Recycle(copy)` which deactivates it and puts it back. The spawner only needs its three call sites renamed, and its behaviour stays the same.

The pool now lives in a `Collections` namespace, so the using directives at the top of this file probably need a look, as do any other callers of the old names. A test should pin down four things: `Create` with 2 leaves two inactive children under the parent; `Use` returns an active object; a recycled object goes inactive and is handed out again; and a third `Use` with nothing free adds a new copy.